The service page keeps the screen awake while the socket service runs and releases it when the service stops. It does this through the old static DeviceDisplay API, which does not fit the .NET MAUI build. The page should build cleanly under MAUI without changing that behaviour.

When the user starts the service, the start branch creates SockServiceIntent and calls StartForegroundService. It then sets the static DeviceDisplay.KeepScreenOn to true. The branch for statuses listed in AppModel.Gbl.StatusForOff stops the service, clears the intent, and sets the flag back to false. In MAUI, display settings live on the instance returned by DeviceDisplay.Current, and the static member is probably obsolete or missing, so these two assignments are the problem.

I will switch both assignments to DeviceDisplay.Current.KeepScreenOn and keep the true/false values and the branch structure exactly as they are. Injecting IDeviceDisplay would be cleaner for testing. But the page already calls static APIs such as Android.App.Application.Context directly, so a constructor change is not worth it here. Setting KeepScreenOn probably needs the UI thread. These calls come from the page's own tap handling, but that still needs a look. Other static DeviceDisplay uses elsewhere in the build should be searched for too. The separate ServicePage that is kept out of the build needs no edit. A test should check that the flag is true after a start and false after a stop.